When the "hide instance paths" project option changes, the trace tree view keeps drawing the old labels until something else makes it repaint. The check for whether the vertical scrollbar is showing also gives wrong answers on some monitor layouts. Both should respond correctly.

In the option-changed handler, when UserProjectOptions.IsHideInstancePathsKey matches, I only call InvalidateValues(). That refreshes the cached values, but nothing tells m_ttv to repaint. So the displayed names stay stale until the user scrolls or hovers. Adding m_ttv.Invalidate(true) right after the cache refresh repaints the control and its children. Children matter here because the hit test uses m_ttv.Controls[0], so the inner control draws the rows. To check this, toggle the option and confirm the text updates at once.

The scrollbar probe converts a point near the top-right corner to screen coordinates and packs it into the WM_NCHITTEST lParam as X in the low word and Y in the high word. The screen X can be negative on a monitor left of the primary. Cast to uint, its sign bits spill into the high word and corrupt Y, so HTVSCROLL is misreported. Masking X with 0xFFFF keeps it in the low word, and the target can sign-extend it back. Y is shifted into the high word, so a negative Y keeps its low 16 bits there. A test should cover a window placed at negative X.